The core library this project builds on has been renamed from the Torlafen brand to Alfa. Its namespaces and public types now carry the Alfa prefix: AlfaCore, AlfaModelSource, AlfaMMCulture, IAlfaXmlSerializable and AlfaXmlWriter. Our export page setup class still refers to the old TorlafenCore names, so it no longer builds against the renamed library. The page setup code should compile and behave exactly as before under the new names. Users' persisted page setups and the default margins and paper sizes must not change.

ExportPageSetup holds the margins, the measurement unit and the fit-to-page flag for document export. It reads itself from XML and writes itself back as one element. It imports TorlafenCore, TorlafenCore.Layout, TorlafenCore.Presentation.Interface and TorlafenCore.Utilities, and it implements ITorlafenXmlSerializable. Its MeasurementUnit property is typed as TorlafenMMCulture.MeasurmentUnits. The four low-res margin getters compare that unit against Inch to pick between centimetre and inch conversion. WriteXml takes a TorlafenXmlWriter. CreateDefaultExportPageSetup takes a TorlafenModelSource and asks TorlafenExportDocumentPageSizeManager for the enabled page sizes.

The need is purely the library rename. Every one of those identifiers now exists only under its Alfa name, so this file has to follow. The dialog handler and the page size manager are being renamed alongside it. The manager is the one this file calls, so both must land at the same time or neither will build. The change is mechanical. Each Torlafen prefix in a type or namespace becomes Alfa, and the logic stays untouched. That covers the unit checks in the margin getters, the Enum.TryParse fallback that keeps the previous unit when the name is unknown, and the A4/2.54 versus Letter/1 default.

I could keep the old names alive with using aliases, or put a compatibility shim in the library. The rest of the codebase is doing a straight rename, so aliases here would leave this one file speaking an outdated vocabulary. They would also hide the dependency on the new names. A direct rename keeps the file consistent with the dialog handler and the page size manager. Even the misspelled enum name MeasurmentUnits stays as is. Only its containing type is renamed, and fixing the spelling now would widen the change beyond the brand rename.

The main edge case is persistence. The XML element name comes from the XMLTAG constant, and the attribute names such as "MeasurementUnit" are string literals. I leave both alone, so existing stored setups should still load. The unit value goes through Enum.TryParse against the enum member names. That only works if members like Inch keep their names after the library rename, which I should confirm in AlfaMMCulture. Otherwise every stored unit would silently fall back to the previous value. The same applies to PaperKind and the page size names that the default setup looks up.

Beyond this file, every caller that passes a model source or a writer into these methods needs the Alfa types. The dialog handler already reads setup.MeasurementUnit and compares it with AlfaMMCulture.MeasurmentUnits.Inch, so it has to agree on the property's type. The page size manager still has a doc comment mentioning the old class name. I will probably tidy that comment as well, though it does not affect the build. A project-wide search for any leftover Torlafen identifier is worth running before I consider this done.

A test should pin down that behaviour is preserved. An XML page setup written before the rename should read back with the same margins, unit and fit-to-page flag, and writing it again should produce the same element and attributes. The low-res margin values should match for both centimetre and inch setups. CreateDefaultExportPageSetup should still yield 2.54 margins on A4 for a metric culture and 1 inch margins on Letter for an inch culture.